When a stored value is text with a comma in it, such as "1,5" or "1,000", the fertilizing engine reads it as a number and silently drops the comma, so "1,5" becomes 15. This affects the general value read and the ReferenceValue read. Such values should stay text, not turn into wrong numbers, while plain numbers like "1.5" still convert as before.

Both reads currently pass the reader's object to Convert.ToDecimal with the invariant culture and fall back to text only when a FormatException is thrown. For a string, that conversion parses with the Number style, and that style allows thousands separators. The invariant culture uses a comma as its group separator, so a value like "1,5" parses as 15 and the text fallback never runs. A European decimal comma is therefore misread with no error. I only want to change how strings are handled, so for a string I call decimal.Parse with NumberStyles.Number minus AllowThousands. Leading and trailing whitespace, a leading sign and the decimal point are still accepted. Non-string values still go through Convert.ToDecimal, so their behaviour, including the InvalidCastException that the comment mentions, stays the same.

A string containing a comma now throws FormatException and takes the existing text path. Null does not match the string pattern, so it still goes through Convert.ToDecimal as it did before. Overflow from an oversized numeric string is still an OverflowException, which this catch does not handle, just as now. Both call sites need the identical change. Tests should check that "1,5" and "1,000" are kept as text, that "1.5", " -2.25 " and non-string numerics are converted, and that this holds for both the general value and ReferenceValue.